The lambda writer class and its setters have opaque names: VC, dE, eE and fE. Code that renders lambdas, big operators, limits and derivatives is hard to read and maintain because of this. The class and its setters should have descriptive names, and the MathML output should not change.

This method takes the first two arguments. When the first is the lambda writer VC, it fills in that writer before delegating to its toMathML. If the second argument is a SetSuchThatWriter, it passes only that writer's second child (index 1) to eE, which sets the condition. Otherwise it passes the second argument to dE, which sets the domain. The behaviour is fine. What is wrong is the naming: nothing in VC, dE or eE says "lambda", "domain" or "condition". So I am renaming VC to LambdaWriter, dE to setDomain, eE to setCondition and fE to setFences, and I am leaving the logic as it is.

Renaming only the class would leave the same opacity in the setters, so they change too. Every type check, cast and call elsewhere also has to follow. That covers the big-operator writers, the limit and derivative writers, the factory that builds a writer for "lambda", and the uses of QC and NC, which become ConditionWriter and BoundVariableWriter. A test should confirm that the MathML output for a lambda with a domain and for a lambda with a set-such-that condition is identical before and after the rename.